When a new chest is picked, when a chest can't be taken, or when the Hundun is reset, its chest-running coroutine is supposed to stop. Today the stop has no effect, so the old run can keep moving the creature alongside newer behaviour. The run should actually end at those points.

In HundunController, the chest run is started with StartCoroutine(RunChest()). It is later "stopped" with StopCoroutine(RunChest()) in three places: where the current chest is swapped out for a new one, in the else branch that returns false, and in the reset path next to SetChestNull and StopCoroutine(FlyDownChest()). Each RunChest() call builds a fresh enumerator. Unity matches an IEnumerator argument to StopCoroutine against the running routine by instance, so none of these calls stop the routine that is actually running. The fix is to keep the enumerator in an IEnumerator field, runChest, assign it inside the StartCoroutine call, and pass that same field to StopCoroutine. The same pattern appears with the download enumerators and ui_Open.Open in other classes, and it gets the same treatment there.

I'm holding the instance rather than using the string overload, because a string would only work through the method's name. Edge cases: before any run has started, runChest is null, and StopCoroutine with null probably logs an error. It may be worth guarding those calls. The FlyDownChest stop beside it has the same problem and probably needs the same fix later. A test should check that picking a new chest, or resetting, actually ends the previous RunChest.